The login steps for amina (wait for the login page, type the email, tap Login, wait for the password prompt, type the password, tap Continue) are copied across several UI test classes. They should exist in one place, so that a change to the login screen or credentials needs one edit.

Today ToTasks in the tasks sign-in helper mixes two jobs. First it signs in: it waits up to 60 seconds for "Register Now", types amina's username, taps Login, waits for "Enter password", types the password and taps Continue. Then it runs the stopwatch loop that handles the dialogs until no dialog is left. Other tests need only the first part. The settings test's OpenSettings and the interview session's startup both copy those six steps by hand, so they cannot call ToTasks, because its dialog handling goes further than they want.

I'll split the login steps out into a public static LogIn(DeviceHost) in the same class. ToTasks calls it first and keeps its loop, so its behaviour is unchanged. The copies elsewhere turn into calls to LogIn, with a using for the tasks namespace added. One small shift: the interview copy waited for "Register Now" with Wait, not 60 seconds. After the change it gets the longer 60-second timeout, which is harmless. Nothing new needs testing. The existing tests that log in should still pass.